In the projectile's splash-explosion code, the local variable that holds the spawn rotation is named explosionNormal, but it holds a quaternion, not a normal vector. Readers can mix it up with hit.normal. It should be renamed so the name says what it holds, with no change in behaviour.

Right now the splash branch starts with a random rotation from Random.rotation. If hit.normal is not zero, it replaces that with Quaternion.LookRotation(hit.normal). The result goes to Instantiate for splashExplosion at hit.point, and the spawned object is destroyed after 1f. The name explosionNormal suggests a Vector3 surface normal. That sits badly next to hit.normal, which really is one. The comment above also talks about "the normal" in the zero-vector sense, so the word is doing two jobs. Calling the local explosionRotation removes that confusion. I am keeping the fallback and the conditional as they are rather than merging them into a ternary, because this is only a rename.

Only the three uses inside this block change. The variable is local, so nothing outside this block is affected. A test would only need to confirm the same outcome as before: a random rotation when the normal is zero, and a rotation that looks along the normal otherwise.